The examinee info form gives no guarantee about what happens when it is switched off through its static `MainOFF` flag. Depending on how the caller shows it, the window can still appear. It should reliably stay hidden and return Cancel from ShowDialog. A test should also cover that the summary table shows the candidate's licence number and seat.

Today, when `MainOFF` is false, the `FrmThisExamineeInfo` constructor calls `this.Close()` right after `InitSpanTab()`. At that point the handle does not exist yet. The existing comment admits that whether the window appears then depends on the caller. I want the close to happen on the form's Load instead. It still happens before the form is visible, and ShowDialog returns Cancel in every case. The flag is still read after setup, so the summary table keeps its data even for a form that closes at once.

The test needs to pin down two things. First, with `Program.examInfo` holding "I0001" as LicenseNumber and "01" as spSeat, the `tmSTSumm` TMSpanTable2, found through `ClientUi.Find`, holds those values at cells [0,1] and [3,1]. Second, with `MainOFF` false, ShowDialog on a fresh form returns `DialogResult.Cancel`. `MainOFF` is static and shared across tests, so I set it back to true in a finally block, which is probably its normal value. I dispose both forms with using.